The wave spawner script is full of conditions padded with a meaningless "&& true", such as "Wave01End && true && EnemiesOnScreen == 0" and "!Wave03End && true". These appear in Start, throughout the per-wave spawning logic in Update, and in WaveTransitions. They add nothing to the logic, make every condition harder to read, and invite the question of whether a real check was meant to be there. The conditions should be cleaned up so they express only the flags and counts they actually test, and the spawning and wave-progression behaviour of the game should stay exactly the same.

Every gate in the spawner carries a literal true conjoined into it. Start checks "Wave01Final && true" before calling WaveTransitions. Each wave block in Update checks "!WaveNNEnd && true" before picking a prefab and spawn point. It sets WaveNNEnd, counts objects tagged "Enemy" (or "Pickup" for the two pickup waves), and then tests "WaveNNEnd && true && EnemiesOnScreen == 0" before raising WaveNNFinal. WaveTransitions follows the same pattern for every hand-off, such as "Wave01Final && true && !Wave02", and for the random-wave selector "WaveRandom && true && SelectRandomWave".

Since "x && true" is just x in C#, the literal has no effect on evaluation. It is a constant, so short-circuiting and side effects are unchanged too. None of the operands are method calls that depend on order, apart from the FindGameObjectsWithTag count, and that is computed before the condition. Removing the literal keeps the remaining operands in their existing order. That preserves behaviour exactly. It is why I am choosing to delete the literal rather than guess at a missing check and put one in its place.

I considered a broader refactor, because the file is plainly a long run of copy-pasted wave blocks that differ only in their array and flag names. Collapsing them into a table-driven loop would be nicer, but it changes structure widely and risks subtle behaviour shifts. One example is the first wave using Random.Range(0, 0), which always yields index 0. Another is the duplicated Wave11 block that reuses Wave11End and Wave11enemies. I am not touching those oddities here. This change is strictly about the redundant literals, so the diff stays mechanical and easy to review.

I have to catch every occurrence. That means the Start check, the spawn guard and completion check for waves 01 through 15 and both pickup waves, including the second Wave11 block, and every transition in WaveTransitions through the random selector. Missing one would not break anything, but it would leave the cleanup inconsistent. After editing, a search for "&& true" in the file should come back empty. The bodies of the blocks stay as they are: FrontendShow toggles, prints like "AAA", "BBB" and "CCC", scriptWave.WaveNumber assignments, particle instantiation, audio and animation calls, and the Random.Range(11, 16) wave selection.

For edge cases, the only thing worth confirming is operator precedence. Removing the literal from "A && true && B" gives "A && B", which associates the same way. No conditions mix || with these, so no parentheses are needed. The negations like "!Wave02" bind tighter than && either way.

Testing is mostly a compile-and-play check, since this is a MonoBehaviour without an obvious unit harness. A play test should pin down the existing progression: wave one spawns, the transition fires once no objects tagged "Enemy" remain, and the pickup waves wait on objects tagged "Pickup". Wave numbers should increment as before, and after Wave10Final the random selector keeps choosing among waves 11 through 15. If there is any automated coverage of WaveTransitions, it should produce identical flag states before and after.